The check-data view models reach their report-check logic object through fields with unreadable names, xg76o3TFhZU in some classes and LvZqaTw64qM in others, although both play the same role. Anyone tracing a check step, such as the WZF summary, legal-unit gathering or the quantity updates, has to work out what these fields are before the code makes sense. The same role also appears under two different names. I want one clear, descriptive name for this object in every check class. Nothing a user sees should change: the same queries, SQL batches, summaries and coloured result entries, in the same order.

In this class, every data step goes through xg76o3TFhZU. It checks for inventory data with ExistCksh_WZF. It loads the declaration list with QueryCmdyListWM_WZF and looks up the four-digit period value with QueryStrData. It runs the queued SQL through ExcuteSql and calls GettingDataWMLegal and GettingDataWM. It then branches on the inventory flag JHf6ohluIxM between IsExistCksh_WmInfo_WZF and CheckEnterprisesSummary_CmdyWM. Later come the three quantity updates, ModifyApprovalNumberWm, GenerateSummaryData_WZF and GenerateSummaryData. Other check classes make the same kind of calls, such as ExcuteSql, GenerateSummaryData and GetQksmTableData, but go through LvZqaTw64qM. The object is clearly the report-check logic, yet neither name says so, and the two names hide the fact that the role is the same.

The fix is a rename to reportCheckLogic, used the same way in every class that holds this object. I am not adding a local alias inside each method or a wrapper property. An alias would leave the opaque field in place and add a second name for the same thing, which is the confusion I want to remove. Renaming the field itself means every call site reads the same way, and later searches for the logic object find one identifier.

I am keeping the scope narrow on purpose. Other opaque names in the same methods stay as they are: JHf6ohluIxM, g9i6oVh3JFW, yN8qagKdb0b, FZbqalpPLXx and Q5x6oFgBwsK. Renaming them means understanding each flag's meaning, which is a separate job. Mixing it in here would make a mechanical change harder to review. The call order also stays exactly as it is. Comments in these classes depend on it: the legal-unit data is gathered after the SQL batch, the WZF summary relies on JHf6ohluIxM set in Tsqt, and the output procedures run before the branch that reads their results.

The declaration is the part that still needs checking. It probably sits in a shared base class or a partial class. I need to find where xg76o3TFhZU and LvZqaTw64qM are declared. If both names reach a single class through inheritance, collapsing them to one name could cause a clash, or could silently make them share one instance. If they are separate fields in separate classes, each one can simply take the new name. Every file that uses either field has to change together, or the build breaks. That includes the classes beyond this one that use GetQksmTableData, getExcelData, ChangeTableFiledName and ReplaceTableName.

There is also a runtime risk the compiler will not catch. A comment elsewhere mentions reflection in these steps. If anything looks up this field by its string name, through reflection, bindings or serialization, a rename would break it without any build error. I need to search the project for the old names as strings before I rely on the build alone.

For verification, the first requirement is a clean build with no remaining references to either old field name. After that, a check run for a fixed DateOfIssue and Batch should give the same results before and after the rename. That means the same SQL executed, the same summary totals passed back by reference, the same green count entries for the quantity updates, and the same red entries for duplicates or unmatched codes. A cancelled run should still return early without changing the ball state.